RangeSliderThumb is hard to read because several locals have meaningless names. The five per-state styles are called style1 through style5, so a reader has to match each to its CreateStyle string to know which is Default, Hot, Pressed, HotPressed or Disabled. The parent range slider in the value setter is called parentOfType, which describes how it was found rather than what it is. I want these locals to have descriptive names, in line with the cleanup going on in similar controls, so the code is easier to review and maintain. Behaviour must stay exactly the same.

Today the thumb's setup code builds one style per visual state. Each block calls CreateStyle with a state name, applies the thumb's common settings, applies that state's overrides from thumb.Default, thumb.Hot, thumb.Pressed, thumb.HotPressed or thumb.Disabled, and then scales the result with ScaleToDeviceDPI. The locals holding these are numbered style1 to style5, so the only clue to which is which is the string literal. Further down, the value setter parses the incoming string with double.TryParse, returns early if parsing fails, looks up the enclosing RangeSlider through GetParentOfType, and assigns either UpperThumbValue or LowerThumbValue depending on IsUpper. That local is called parentOfType.

The fix is to rename: defaultStyle, hotStyle, pressedStyle, hotPressedStyle and disabledStyle for the state styles, and slider for the parent. Each name comes straight from the string passed to CreateStyle or from the type, so reader and code agree. The repeated blocks also suggest pulling the four steps into one helper that takes a state name and a state object. I am not doing that here. It is a structural change rather than a naming one, and keeping this a plain rename means nothing about ordering or which style object receives which call can shift. The same renaming is being done in SplitButtonPanel and IconTextItem, so the naming stays consistent across these controls.

There are two things to check. The new names must not shadow or collide with an existing field or property of RangeSliderThumb, such as one already called slider. That needs a quick look at the class and its partial parts before settling on the names. I also have to catch every use of each local, so that no mixed old and new names remain and a cross-reference does not point at the wrong state. The parse failure path, the cast and the IsUpper branch stay untouched.

Since behaviour must not change, existing tests should pass as they are. A useful test would confirm that each of the five named styles still carries the thumb's shared settings plus its own state overrides. It should also check that setting a parsable value on an upper thumb changes only UpperThumbValue, while a lower thumb changes only LowerThumbValue.